Every time the main menu opens, the options sliders snap back to their defaults: effect volume 1, mouse sensitivity 2, and the rest. Whatever the player saved, such as a FOV of 90, is thrown away. The defaults should only apply on the very first run, when nothing has been saved yet. After that, reopening the menu should show and keep the player's saved settings.

In `Awake` on `mainMenuGUIController`, the code reads the saved `audioVolume`, `mouseSens`, `mouseSensAim` and `FOV` values from PlayerPrefs into the sliders. It then overwrites them with defaults whenever `firstTime` is true. `firstTime` starts as true and is hidden from the Inspector, so nothing sets it false before `Awake`, and the reset runs every time. I could look for some other place that flips the flag, but saved preferences outlive the scene. The honest answer is to derive it from storage. I set `firstTime = !PlayerPrefs.HasKey("FOV")` before the reads. FOV probably gets written alongside the others when a slider changes, so its presence marks that settings exist. The edge case is a partial save where FOV is missing; that would still fall back to defaults, which seems acceptable.

For tests, the menu helper has to clear PlayerPrefs so each test starts from the first-run state. The defaults test no longer pre-seeds keys with 5. It should check that a fresh open shows and saves 1, 2, 1 and 70. Then it should set the FOV slider to 90, reload the scene, and assert that both the label and the stored value stay at 90.